The quantification works from its own copies of what the host viewer shows, so the image modules have no live link to the viewer. Its image is a string, its element ID a separate entry, and nothing records the viewer's position along time or other dimensions. The motion-vector field viewer and the object-path view therefore cannot follow the viewer's image or frame. There is also no record of which motion tool is chosen, and nowhere to keep the motion-field results or the object path's picture. Motion analysis needs these images to track whatever frame the user is looking at.

Right now `SourceData` creates three private subject entries: `ViewerCurrentImage` as a string defaulting to empty, `ViewerInputElementID` as an int defaulting to 0, and `ViewerActiveChannelMask`. None of them is tied to the viewer. Someone has to push values into them. The image exists twice, once as a string and once as an element ID, and those two can drift apart. Nothing carries the viewer's position along each dimension. `QuantifyEntries` records the current intensity tool, the stack-profile dimension and the line- and stack-profile chart entries. The logic holds result collections for the charts and `TrackingResults`, whose comment says result 3 is the velocity graph.

The new image modules, the motion-field viewer and the object-path view, have to show the frame the host viewer is on and follow it when it moves. With private copies, each would need a synchronisation path to the viewer, and a frame position entry would have to be invented from scratch. The viewer already publishes its current image ID and its dimension positions through `ViewerSubjectNode.Instance`. So I'll have `SourceData` hand out those very entries instead of creating its own. `ViewerCurrentImage` and `ViewerInputElementID` will both point at `CurrentImageID`. A new `ViewerDimPositions` will point at `CurrentDimPositions`. Any observer that already listens through `SourceData` then sees the viewer's changes directly.

Making `ViewerCurrentImage` the same entry as `ViewerInputElementID` means it has to become an `int`. I'd rather change its type than keep a string mirror that someone must keep in step. The cost is that every reader or writer of `ViewerCurrentImage` that handles a string needs a look and has to move to the element ID. Setting either name now sets the other, and since the entries belong to the viewer node, setting them through `SourceData` moves the viewer itself. That is the behaviour I want. The tests can drive the viewer through `SourceData`, and the host's frame selector can set positions the same way. The channel mask stays a private entry defaulting to `ulong.MaxValue`, because I'm not changing that here.

For the motion side I'm adding a motion-tool entry next to the intensity tool. It uses a new `EQuantifyMotionToolType` enum with the values MotionSpeed, MotionVectorField and ObjectTracking, and defaults to MotionVectorField. I'm also adding a `MotionVectorFieldResults` object alongside `TrackingResults`. It is built the same way, with `new QuantificationResults(0)`, and holds an image of the motion at the viewer's position. The `TrackingResults` comment gets updated to say that result 4 is the object path's picture. The view will write a snapshot there.

Elsewhere, the enum goes into the enums file, and the two new modules must observe `ViewerInputElementID` and `ViewerDimPositions`. The host form has to add their tabs, set `QuantifyActive`, and drive the frame through a selector. I'll need to check the positions array's shape carefully: the tests index the time series as x, y, t, so a frame is the last element. An element ID of 0 still means nothing is shown, and the views must cope with that and with a null or short positions array.

The tests should pin down three things. Opening a three-frame series and moving the viewer from frame 0 to 2 makes the object-path display show that exact frame. Re-setting the tracker's path result makes the view store a `DMImage` snapshot named "Object Path", sized like the display, into result 4. The motion field follows the viewer the same way.